The bulk vital update import controller fails as soon as it is constructed. It reads the OrgId request header to pick the organisation's connection string, but the HTTP context accessor it depends on is never supplied, so every request errors out. Separately, uploaded Excel files are left behind on disk after import. Both need fixing so imports work and don't pile up files.

The constructor of VitalBulkUpdateImportController declares a readonly _context field of type IHttpContextAccessor and immediately dereferences _context.HttpContext.Request.Headers["OrgId"] to call Common.GetConnectionStringByOrgId. Nothing ever assigns _context, so it is null at that point and construction throws a null reference exception. I'll add an IHttpContextAccessor parameter to the constructor and assign it before the connection string lookup. This assumes the accessor is registered in the DI container, which the app probably already does for other controllers, but I should check the startup registration. A missing or non-numeric OrgId header would still throw from Int32.Parse, and this change doesn't address that.

On the import path, once the file is confirmed to exist inside the upload folder, it is read with ExportToExcelCommon.ReadExcelDataSet and the first table is taken. The file then stays on disk. I'll wrap the read in try/finally and delete FullFilePath in the finally block, so it is removed even if parsing fails or the workbook has no tables. A test should check that the controller resolves with an OrgId header, and that the uploaded file is gone after both a successful import and a failed one.